The two icon-selection buttons on the data-type registration form, B_アイコン選択 and B_アイコン選択_クリック後, call GS_画面OPEN with an empty form name. Because the call never says which screen it wants, the icon picker does not reliably open. Both buttons should open the icon selection screen.

Both click handlers in F_データ種類登録 set up globals before opening the picker. The first sets G_Object_ImageList, and the second sets G_アイコン種類 to "データ". Each then calls ヘルプ非表示 and passes "" as the target to GS_画面OPEN. The same empty-string pattern is being replaced across the project with explicit form names. F_分類登録 and F_分類選択 will get "F_アイコン選択" for the same buttons, so I pass that name here too. The callers keep responsibility for naming the target. I don't try to make GS_画面OPEN infer a target from the calling form, because one caller can open different screens.

I still need to check that GS_画面OPEN in MD_画面制御 has a branch for "F_アイコン選択". I also need to check whether it expects a duplicate-launch check beforehand, the way fm_Edit calls GF_画面状況_チェック_２重起動. A test should click both buttons and confirm that the icon selection form opens. It should also confirm that picking an icon updates the PictureBox that the handler set up.